The Excel report of missing time per collaborator cannot run today. Its procedure reads the collaborators that report to the current user, and then each one's activities for a given day. But nothing defines those two reads against the database, so the report produces no data. I want the report to list the current user's collaborators, or only the one chosen when a specific person is given, and then fetch that person's activities for the day with their start and end times. Supervisors depend on this export to see who is short on logged hours.

The procedure class already declares the buffers for both reads, such as P002A3_A39ActHorIni, and it runs cursors P002A2 and P002A3 through its default data store. Nothing, however, supplies the statements, parameter metadata, parameter binding or result mapping for those cursors. Without that helper the procedure cannot open either cursor, so this is the piece I need to write. The sibling Excel procedures for activities and tasks need the same kind of helper, and I will keep this one in their shape.

The first cursor reads OrgJUseCod, OrgCUseCod and OrgCNomC from ACTORGA10, filtered by the boss code AV32USECOD and ordered by OrgCUseCod. It can also be narrowed to one collaborator, AV29ResUseCod. I could write a single static statement with an "equals or parameter is blank" trick. Instead I build the text at runtime in a conditional method, the way the sibling helpers do. The boss filter is always present, so the statement starts with WHERE. The collaborator clause is appended with " and" only when StringUtil.RTrim of AV29ResUseCod is non-empty. Otherwise I set the second flag in the short array to 1. getDynamicStatement returns the text and the flags for cursor 0, and the CursorDef for P002A2 is marked dynamic and given the placeholder "scmdbuf".

In setParameters, parms[0] and parms[1] are those flags. I increment the index only for parameters whose flag is 0, so @AV32USECOD always binds first and @AV29ResUseCod binds second only when it is present. The parameter metadata lists them in the same order, as NVarChar of length 20. Getting that order wrong would bind the boss code to the collaborator slot, so I check it carefully.

The second cursor is static: UseCod, ActFch, ActNro, ActHorFin and ActHorIni from ACTACTI10, filtered by @AV8ActUseCod (NVarChar 20) and @AV15Day (DateTime), ordered by UseCod and ActFch. In getResults, cursor 0 reads the null flag for OrgJUseCod and for OrgCNomC, and cursor 1 reads a date, an int and two datetimes. The buffer order has to match the Object arrays the procedure passes. I still need to compare it against the procedure's constructor, including the nullable flags it expects. Since SqlDbType is used, the file needs using System.Data.

For edge cases, a blank or all-space responsible code must not add the clause; the RTrim test handles trailing spaces. A null OrgCNomC has to come through as a null flag, not a failure. A day with no activities simply yields an empty read, and the procedure probably reports that as full missing time. The cursor definitions are static and built once, which is fine because only the dynamic text varies per call, never the metadata.

A test should run the report once with a blank responsible code and check that every collaborator of the boss appears in code order. It should run again with a specific code and check that only that person appears, which also confirms that parameter binding shifts correctly. For a known day it should confirm that the start and end times read back match the stored activities, and that a collaborator with a null name does not break the export.